In the RequêteSQL form, clicking Button5 or Button15 does nothing. Their click routines exist and should focus the query box and act on the selected text, but they never run. Both buttons need to work like the other editing buttons on the form.

Button5_Click and Button15_Click in RequêteSQL are ordinary private Subs with the event-handler signature but no Handles clause. Nothing connects them to the buttons' Click events, so a click does nothing. Their bodies look complete: each focuses requête and branches on whether SelectionLength is greater than zero. The summary on Button15_Click says the caret moves only one character so it lands between the two parentheses. That logic should start working as soon as the routine is wired.

I'll add Handles Button5.Click and Handles Button15.Click, which probably matches how the other buttons are hooked up. That only compiles if Button5 and Button15 are declared WithEvents in the designer file, so I need to check that. I also need to confirm the designer doesn't already attach these handlers with AddHandler, or each click would fire twice. To test, click each button with and without a selection and check that the insertion or wrapping happens exactly once and the caret ends where the comment says.